The image-based camera display does not actually display anything. Its frame setup ignores the requested width and height and always reports success, and both frame-drawing entry points and the apply step do nothing. Frames from the native camera (a raw BGR24 pointer) or from a GDI+ bitmap therefore never reach the WPF image. Setup should build a frame of the given size and report failure when one cannot be made. Drawing from either source should update what the UI shows. Applying a bitmap should show it too.

Right now `InitFrame` returns true without reading its arguments, and `DrawFrame(IntPtr)`, `DrawFrame(Bitmap)` and `Apply` are empty. Nothing sets `Size`, `Rect`, `Stride`, `BufferSize`, `Buffer`, `VideoFrame` or `ImageFrame`, so a consumer bound to `VideoFrame` gets nothing. The native camera hands over BGR24 frames at three bytes per pixel. Both the WPF frame and the GDI+ frame need to share that layout: a stride of width times three and a buffer of stride times height.

The media-based display is getting a `WriteableBitmap` plus a separately allocated buffer. Each refresh there copies the buffer into the bitmap with `WritePixels`. For the image variant I want WPF and GDI+ to read the same memory. So I back the buffer with a page-file memory section and map a view of it into `Buffer`. I build `VideoFrame` with `Imaging.CreateBitmapSourceFromMemorySection` over that section, and wrap the same pointer in a `Format24bppRgb` GDI+ `Bitmap` for `ImageFrame`. GDI+'s 24bpp format stores bytes in BGR order, which matches `PixelFormats.Bgr24`.

With shared memory, a refresh is just invalidating the `InteropBitmap` so WPF re-reads the section. Drawing will probably be called from the camera's thread, so the invalidate has to be marshalled through the bitmap's `Dispatcher`. The raw-pointer path copies `BufferSize` bytes into `Buffer` with the existing `CopyMemory` helper. The bitmap path draws the incoming bitmap onto `ImageFrame`, scaled to the frame's width and height, and then refreshes. `Apply` just forwards to the bitmap draw.

Elsewhere, `ImageFrame` in the base class is get-only, so subclasses cannot assign it. It needs a protected setter. The other base properties I assign here probably already allow that, but that still needs a look. For failure handling, I check whether either the section handle or the mapped view came back zero, and return false if so. I wrap the whole setup in a try/catch that also returns false, so an exception from the WPF or GDI+ constructors becomes a failed init instead of escaping. A zero-sized request should fail through one of these routes, so callers can finally use the result. Negative sizes make the `System.Windows.Size` constructor throw before any cast to unsigned, so a test should confirm they return false.

Tests should check the following:
- `InitFrame` with a valid size returns true and sets `Stride` and `BufferSize` to width times three and stride times height.
- A zero size returns false.
- After `DrawFrame` with a known BGR24 buffer, `VideoFrame` exposes those pixels.
- After `DrawFrame` with a smaller bitmap, the content is stretched to the frame size.
- `Apply` produces the same result as `DrawFrame` with a bitmap.
- Drawing from a non-UI thread succeeds.